Clients of the Community Users service have no way to ask the service for an initialised Portuguese user registration model. Without this operation, a Portuguese registration form cannot be prepared from the service and each caller has to assemble it on its own. The operation should be callable through the existing client proxy like every other Users operation, with the usual request hooks and error reporting.

The client proxy in this file wraps each Users service operation in the same shape. It calls Channel.BeforeRequest with a "Community.Users.<Operation>" key and the request, then forwards the call to Channel.Service. It calls Channel.OnError and rethrows on any exception, and it calls Channel.AfterRequest in a finally block. The service contract interface is getting a new [OperationContract], InitUserPortugueseRegisterModel, so the proxy needs a matching method. Without one, callers cannot reach the operation the way they reach the others. I'll follow the existing wrapper pattern exactly and not call the channel directly, so logging and error hooks stay consistent. The key string must match the operation name.

The request and response message types and the server-side implementation still need a look. They probably live elsewhere in the change. A test should confirm that BeforeRequest and AfterRequest each fire once with the "Community.Users.InitUserPortugueseRegisterModel" key. It should confirm that the service result is returned unchanged. On a thrown exception, it should confirm that OnError is called, the exception is rethrown, and AfterRequest still runs.